The UI test suite has no coverage of the Test Data page or the Pt 100 page. Nothing checks that the Test Data page shows the NTC temperature and the sampling time read from the device, or that entering a simulated measurement, enabling the impulse rate, or ticking system and detector error bits writes the right values back. Likewise, nothing checks that the Pt 100 page displays the PT100 temperature, or that running its adjustment wizard sends the offset and gain trims to the device. Both pages should be covered so that regressions in these service screens are caught.

The existing page tests run a page inside a PageHost against a TestDevice. The device answers scripted getters such as "TestData.get_NTC | * | float 25" and records every call in its Log, so a test can load a page, check the controls and then assert on the writes that were logged. I want two more tests of this kind for TestDataPage and Pt100_Page, both opened with the ADMIN role.

For the Test Data page I script NTC as 25 and SamplingTime as 2. After load, the guiPTB_NTC textbox should read "25" and guiPNUD_AcqTime should read 2. For the writes, I set guiPTB_Measurement to "500" and fire its Validated event through PageHost.validated, then check guiPCHB_ImpulseRate. The log should then contain set_MeasurementCps(500) and set_TestCps(True).

The error bits are harder. The checked lists are KryptonCheckedListBox controls that react to SelectedValueChanged, and SetItemChecked alone does not raise that event. A real click checks the item and then the list raises the event, so I copy that order: check the item, then call the protected ListControl.OnSelectedValueChanged through reflection in a small private helper. Calling the page's handler by name would tie the test to a private method; the base-class event is the same path a real click takes.

For the bit values, item 1 of guiCLB_System should give SystemErrors 2. Item 2 of guiCLB_Detector2 should give DetectorErrors 1 << 13, because that list probably covers the upper half of the detector word. I build the expected string from the shift so the bit position is visible in the test.

For Pt 100 I script TemperaturePT100 as 21.8. After load and update, the textbox should read "21.80", which also fixes the two-decimal format. I drive the wizard from UiHelper.whenShown("Pt 100", …) and then click guiB_Adjustment. Inside the wizard I step through it: accept the offset with guiB_AcceptTO, type 150.00 into guiVTB_SetTemperatureTG, accept the gain with guiB_AcceptTG, and finish. The log should then contain trimOffsetPT100(0) and trimGainPT100(150, 0).

The wizard's "Next >" and "Finish" buttons are probably nested inside panels or pages, and hidden steps may hold buttons with the same text. UiHelper.click today only looks at a Form's direct children. It has to accept any Control, search recursively, match only visible buttons, and fail with "no button …" when nothing matches.